The naming around calculated tables in the echo report editor is inconsistent and misleading. The same tuple element and helpers are variously called Formulas, Inputs, Sources, Primary, Secondary and RefRows, even though they refer to calculated rows and choice rows. Unify the vocabulary so the code says what it means and is easier to maintain, with no change in behaviour.

Today FindCalcCellAt returns a tuple whose string array is named Formulas in OnEditorTextInput and OpenFormulaMenuAtCaret, but Inputs in the key handler. Both feed ShowFormulaMenu. The array comes from EchoReportParser.GetSources, which returns the selectable entries for a label. Those entries are choices, not formulas, inputs or sources. On the parser side, IsPrimaryLabel checks CalcRows and IsSecondaryLabel checks RefRows, and ExtractReport actually fills calculated cells. I am going with one vocabulary, "calculated" and "choice", because it matches what the doc comments already describe.

This is rename only. I rename the tuple element to Choices at every FindCalcCellAt call site and rename the parser members: GetChoices, IsCalculatedLabel, IsChoiceLabel, ChoiceRows and FillCalculatedCells. I also update the editability doc comment, the template shading comment and the local names in ParseColumnMap and ReportTemplates. Conditions and return values stay exactly as they are, including the TrimStart('★') on choice labels. Tuple element names don't affect the runtime, so existing tests only need to compile against the new names. Other callers of the old names still need a search.